The code that queues selected files rebuilds the folder prefix on every loop pass and checks the file count in two places. That makes it hard to read and easy to break. Please tidy it so the folder is worked out once, with exactly the same queued and history paths as today.

Right now the loop starts at index 1 when `files` has more than one entry, treating `files[0]` as the folder. On each pass it tests `files.Length > 1` again, trims trailing backslashes from `files[0]`, appends one backslash, and joins the file name. It then converts backslashes to forward slashes and sends the result to both `selectFilePath` and `CountManager._instance.AddHistoryList`. The logic is correct, but the same decision lives in two places and the prefix is rebuilt every iteration.

I'll compute a `folder` string once before the loop. It is the trimmed `files[0]` plus a backslash when there are several entries, and empty otherwise. The start index then depends on whether `folder` is non-empty. Because that prefix always ends in a backslash, it is never empty in the multi-file case, even when `files[0]` is blank. So the start index matches the old condition exactly, and an empty array still skips the loop. A test should check that a single path is queued unchanged apart from slash conversion, and that a folder with a trailing backslash plus names gives one separator and forward slashes.